The enum that identifies each e-document integration (e-Fatura, e-İrsaliye, e-Müstahsil) has an unclear type name, IxviviasyonTur. It is used wherever settings are loaded, saved or looked up, so anyone reading or extending the code has to guess what it means. It should be renamed to a clear name meaning "integration type," and every use should be updated to match. The stored settings must keep working exactly as they do now. Existing rows in the settings table must still load, and new rows must be saved with the same values as before.

Right now the settings loader reads each row of eFaturaAyari and turns its ixviviasyonTur column into an IxviviasyonTur value through EnumCeviri.ToEnum. It then builds EFaturaAyariDic keyed by that value. The seeding code writes new rows by calling IxviviasyonTur.EFatura, EIrsaliye or EMustahsil with ToString(). Under Access, the XSLT replacement indexes the dictionary by those members. The EnumCeviri.Contains check uses the same members to decide whether eFaturaAktif gets switched on. The type name carries no meaning a reader can recognise, which is the whole problem. The behaviour is fine.

I'm renaming only the type, to EntegrasyonTur, and leaving its member names alone. Those names are what actually lands in the database through ToString(), and ToEnum parses them back. One settings form also filters rows by comparing against the literal "EIrsaliye", and its comment says that literal must match the enum's string form. If the members keep their names, existing rows parse the same way and new rows are written the same way.

The code also suggests renaming further: the ixviviasyonTur property on the settings objects, and the ixviviasyonTur column named in the insert statements and in the loader. I'm not doing that here. Renaming the column would need a schema change on every existing database, including the Access ones. Renaming the property alone would leave it out of step with the column name that the parameter placeholders like ?ixviviasyonTur? rely on. Both belong in a separate, deliberate migration. This change stays a pure type rename with no data impact.

The type is reached from many places, always through VeriServisleri outside this file, so every reference has to move with it. That includes the seeding and loading code here, the e-İrsaliye settings form, the draft-preview path that picks the e-Fatura or e-Arşiv XSLT, and the invoice form's MukellefKontrolu check and its save path. It also includes the invoice list's e-Müstahsil column visibility and the e-Müstahsil API builder, which passes the type to AuthenticationDondur and kullaniciBilgileriDondur. The comment in the e-İrsaliye form that names the enum should change as well, so it doesn't point at a type that no longer exists. In this file some uses are unqualified, such as inside ToEnum and the dictionary indexers. Those will probably resolve the same way after the rename, but I'll confirm it when I build. The compiler should flag any reference I miss, and I'll search the project for leftover mentions in comments or strings, since those won't cause build errors.

The edge cases all come down to string round-tripping. A row saved before the rename must still produce the same key through ToEnum. The literal filter on "EIrsaliye" must still match what save writes. The try/catch around the e-İrsaliye and e-Müstahsil XSLT loading is unaffected, because it guards against missing files and missing dictionary keys, not against the type name.

A test should pin down that EFatura, EIrsaliye and EMustahsil each ToString() to exactly those strings. It should also check that ToEnum parses each back to the same member. A load test should seed the settings table with rows in the current format and confirm that EFaturaAyariDic ends up with the expected keys. That same test should confirm that the EnumCeviri.Contains check still sets eFaturaAktif when at least one integration row exists.